On the match-over screen, when a bot likes some other player, every client shows the message "Widow likes Rex" in its own match-over chat. A like should only show up in the chat of the player who was liked, so other players don't see other people's notifications.

Today MatchChatRoom.ChatRPC deserializes every ChatRecord it receives and instantiates a text object for it. It never checks who the record is addressed to. So a like routed through playerLikedPlayer on MatchOverPanelManager ends up in every client's chat, whatever its target. The record already carries receiverTID and receiverAlias, and I'm assuming "0" and an empty alias mean "everyone". I'll return early when the TID is set and isn't SESSION.sm.GetTempId(), or when the alias is set and isn't SESSION.alias. Filtering on the receiving side keeps the sender unchanged. It also leaves broadcast messages alone.

The test should call playerLikedPlayer twice. One call targets a foreign tid "77" with alias "Rex". The other targets the local temp id with alias "Tester". It should then assert that "Widow likes Rex" is absent from MatchOverPanel/Chat and that the quoted "Silky likes Tester" is present. This assumes the test session's alias is "Tester", which I still need to confirm.